The vehicle detail page passes the 360° image URL to the VR page under a hand-typed query key, and the VR page reads it back with its own copy of that string. If the two spellings ever drift apart, the VR view silently gets no URL. Both sides should use one shared name for this key.

Right now VehicleDetailPageViewModel navigates to "VrPage" with a dictionary keyed by the literal "UrlImage360" and passes `_fahrzeug.Assets.ImageUrl360`. The VR page view model's ApplyQueryAttributes checks `ContainsKey` against the same literal before reading the value. Nothing ties the two strings together. A typo on either side means the key check simply fails, and WebViewSource is never set. There is no exception to catch it.

I'm moving the key into a shared `QueryConstants` class in Cynolin.AutoDb.Constants and importing that namespace in both places. I considered `nameof` on a property, but it doesn't fit well because the key belongs to the route, not to either view model. The stored value of the key stays the same, so navigation behaves exactly as it does today. The route name "VrPage" is still a literal. A test should push a query built with the constant and assert that the VR view model ends up with a non-null WebViewSource.